With a large system font scale, the date picker's automatic width does not grow with its text, so wider text can get clipped or crowded. The auto-width should track the text's real rendered size, including the user's font scale, so larger fonts get a wider control.

Right now the control measures the text with Paint.MeasureText, adds PaddingLeft and PaddingRight to get a pixel width, and divides by DisplayMetrics.ScaledDensity before passing the result to _element.SetAutoWidth. The text pixels already include the user's font scale, because the paint's text size is in scaled units. Dividing by ScaledDensity removes that scale again. At font scale 1.3 the pixel width grows by about 1.3, and so does ScaledDensity, so the dp width hardly moves. The fix is to divide by DisplayMetrics.Density, which turns pixels into layout dp and leaves the font scale in. At a density of 3.0, 180 px gives 60 dp. I also need to rewrite the comment so it no longer claims the result tracks the scaled size through ScaledDensity.

A test should render the picker with ScaledDensity raised to 3.9 while Density stays the same, set a date, and check that WidthRequest ends up clearly larger than the default-scale case. A ratio above 1.2 is a fair bar. The test also needs to trigger an update after creating the renderer, so that the width is actually computed from the new text.